On the go-down transfer form, a failed save wipes the user's work. If the database rejects the transfer, for example because the narration is too long, the error shows but the product grid and other entries are cleared anyway. The user has to re-enter everything. A failed save should leave the form as it was so the user can fix the problem and save again.

The save handler calls SaveOrEdit and then calls ClearFunction unless it closes the form. When editing from the register (objfrmRegister set), it closes the form. SaveOrEdit catches its own exceptions and shows the message, so the caller cannot tell success from failure. When the insert fails, the grid gets cleared, or the form closes during an edit. I could make SaveOrEdit return a bool, but it is public and other callers may rely on its void signature; that still needs a look. So I'll keep the signature and add a form-level isSaveDone field. It is reset to false at the top of SaveOrEdit and set to true only after the success message at the end of the try block. The handler then clears, or closes in the edit case, only when isSaveDone is true. Resetting at entry matters, so a stale true from an earlier save can't leak into a later failure.

The test should build a real product, open frmTransfer through callfromMDI(false), and fill one grid row with code, quantity, unit and both godowns. It should set a narration of 501 characters, which the database presumably refuses. After clicking btnSave, the messages must not include "Saved successfully", and row 0 must still hold the product code. Afterward it deletes the product to clean up.